When a file download and decompress is cancelled, callers sometimes get an InvalidOperationException saying "Failed to download and decompress file" instead of an OperationCanceledException. The cancellation arrives wrapped in an AggregateException. Callers need cancellation reported as cancellation so they can handle it separately from real failures.

The catch block in the download-and-decompress routine rethrows directly only when the caught exception is itself an OperationCanceledException. Everything else gets wrapped in an InvalidOperationException naming projectName. When the work runs through task-based code that surfaces an AggregateException, probably via Wait or Result somewhere in the chain, the cancellation sits inside it. The type check misses it, and the cancellation gets reported as a failure.

I plan to flatten the AggregateException, since nesting can be several levels deep, and look for the first OperationCanceledException among its inner exceptions. If one is there, I rethrow it with ExceptionDispatchInfo.Capture(...).Throw() so the original stack trace is kept. That needs the System.Runtime.ExceptionServices using. Matching TaskCanceledException comes along for free, because it derives from OperationCanceledException. An aggregate that mixes a cancellation with a real error will now report cancellation, and I accept that trade-off. A test should cover an aggregate-wrapped cancellation and check that an OperationCanceledException comes out. It should also check that non-cancellation aggregates are still wrapped in InvalidOperationException.